The technical details view crashes when a device's firmware content has no boot firmware or no OS firmware. It should not. Such devices should still show their status, listing the boot and OS versions that exist and skipping any part that is missing. That way users can still see firmware information for devices with partial firmware data.

When `device?.FirmwareContent` is non-null, the code adds two strings to `allFirmwareVersions`. One reads `FirmwareContent.Boot.Firmware.DisplayName` and the other reads `FirmwareContent.OS.Firmware.DisplayName`. The only guard is the null check on `FirmwareContent` itself. If a device reports content where `Boot` or `OS` is null, or where either one's `Firmware` is null, the dereference throws a NullReferenceException and the whole status build fails. I could put `?.` on the `DisplayName` access, but then `GetString` would get a null argument and format an alert with an empty version. Guarding each entry on its own with `Boot?.Firmware != null` and `OS?.Firmware != null` is cleaner: a missing part is simply left out, and the part that exists still shows.

The `ExternalFirmwareContent` branch that follows probably needs the same kind of check, and I should look at whether it makes similar assumptions. Tests should cover four cases. With Boot null, only the OS version string appears. With OS null, only the boot string appears. With both Firmware properties null, no entries are added and nothing throws. With both present, the two strings appear in the same order as before, boot first and then OS.